When the leave calendar is requested for an empty list of services or employees, the route probably ends in an empty segment, just as the code comments warn against for a null list. An empty selection should build the same route as a null one, with "0" as the last segment, so the API always receives a well-formed route for both the services and employees calendars.

Right now GetCalendrierWithSalariesAsync and the matching services method build the last route segment from the list with ExplodeForUrl, joining the Identifiant values, and fall back to "0" only through the null-coalescing operator. That covers a null list. An empty but non-null list is different: ExplodeForUrl still runs, and joining nothing probably gives an empty string. The fallback never fires, and the route ends in a trailing empty segment, which the comments say must not happen.

I want ExplodeForUrl itself to take the value to return when there is nothing to join, and to pass "0" from both calendar calls. Checking for empty at each call site would work too, but putting the rule in the helper keeps it in one place for other callers. I keep the ?? "0" for the null case. The explode helper needs the new parameter, and I should check its other callers still compile. These calls still pass `this` to GetListOnlyIfConnected, which stays valid next to the new caller-less overloads in the base store. A test should cover null, empty and multi-item lists for both routes, and should expect "0" in the first two cases.